In the PopUpManager item-level roll, the random draw is stored in a variable called `rand1`, which says nothing about its purpose. Rename it so the code makes clear that this value picks the item level, making the odds logic easier to read and maintain.

In PopUpManager, `itemLevel` starts at 5. A float `rand1` is drawn from `UnityEngine.Random.Range(0f, 1f)` and checked against a chain of thresholds. Up to 0.05 gives level 5, up to 0.15 gives 4, up to 0.275 gives 3, and up to 0.6 gives 2. The comment above the chain lists the odds and the boundaries. The only problem is the name `rand1`. It reads like the first of several draws and does not say what it decides, so a reader has to trace the branches to learn that it controls the level.

I'm renaming it to `randLevel` and changing nothing else. The thresholds, the comparisons and their order, and the comment all stay the same, so the rolled distribution cannot change. I could also tidy the redundant lower-bound checks in the else-if chain, but that falls outside this naming fix. I still need to check the rest of the method for other uses of `rand1`, or for an existing `randLevel` in the same scope, so the code still compiles. No new tests are needed beyond confirming that existing behaviour holds.